The code that builds worklist query datasets, echo IODs, and MPPS N-CREATE/N-SET requests sets many DICOM attributes by raw group/element numbers. Examples include scheduled step start date and time, patient birth date and weight, study instance UID, referenced SOP class and instance UIDs, code value/meaning/scheme, PPS end date and time, and specific character set. Readers have to decode hex pairs to know which attribute is meant, and a mistyped element would go unnoticed. I want every attribute written through the toolkit's standard named tag definitions, so the intent is readable at the call site. The datasets sent to the RIS must stay exactly the same.

Today the worklist and MPPS builders index `DicomAttributeProvider` with `new DicomTag(0x0040, 0x0002)`, `new DicomTag(0x0008, 0x1150)` and similar. A few call sites carry a trailing comment such as "Performed Procedure Step End Date". Most have nothing to say what the pair is, so every reader has to look it up. The Pellucid IOD classes have the same habit with bare uint literals like `0x00400003` and `0x001021B0`. I am replacing those with `DicomTags` members as part of the same cleanup, so the two styles should converge on one.

The fix is mechanical, but each mapping has to be exactly right. The pairs map as follows:
- (0040,0002) is `ScheduledProcedureStepStartDate` and (0040,0003) is `ScheduledProcedureStepStartTime`.
- (0010,1030) is `PatientsWeight` and (0010,0030) is `PatientsBirthDate`.
- (0020,000D) is `StudyInstanceUid` and (0020,0010) is `StudyId`.
- (0008,1150) and (0008,1155) are `ReferencedSopClassUid` and `ReferencedSopInstanceUid`.
- (0040,0250) and (0040,0251) are `PerformedProcedureStepEndDate` and `PerformedProcedureStepEndTime`.
- (0008,0100), (0008,0102), (0008,0103) and (0008,0104) are `CodeValue`, `CodingSchemeDesignator`, `CodingSchemeVersion` and `CodeMeaning`.
- (0008,0005) is `SpecificCharacterSet`.

The code-sequence blocks list these four code attributes in a non-sequential order, so I have to be careful to keep each string paired with the right tag. "PAI-1" goes to `CodeValue`, "DVT" to the designator, "Performed Action Item 1" to the meaning, and the empty string to the version.

I could have kept constructing `DicomTag` objects and just added comments. Comments drift, though, and a wrong hex digit still compiles. I could also have introduced local constants in this file. The toolkit already provides `DicomTags`, and the sibling IOD code is moving to it, so using those names keeps one vocabulary across the project. It also means the indexer now receives the tag constant directly instead of a hand-built tag object. I expect the indexer resolves both forms to the same attribute, but it is worth confirming that the uint overload behaves the same way for sequence-item providers like `refStudySeq` and `performedActionItem`.

Some edge cases need care. Several of these writes deliberately set an empty string on a type-2 attribute so that it is present but zero-length. That includes birth date on the echo IOD and on both MPPS relationship modules, weight, scheduled start time, and the PPS end date and time in N-CREATE. Those must still produce present, empty attributes. In N-SET the end date and end time are set with `SetDateTime(0, DateTime.Now)`. That call is unchanged apart from the tag argument, so the formatting should still follow each attribute's own DA or TM representation. The quantity sequence still uses `new DicomTag(0x0040, 0x0294)`, and I leave it as it is in this pass. Whether a named constant exists for it needs a separate look.

Beyond this file, the Pellucid IOD property accessors also need converting. That covers `ScheduledProcedureStepStartTime`, `ScheduledProtocolCodeSequence`, `SetCommonTags` and `AdditionalPatientHistory`. Any other raw tag literals elsewhere in the project probably deserve the same treatment.

A test should build the worklist query, the echo IOD, and the MPPS create and set datasets from a fixed set of query parameters. It should then assert that each affected attribute sits at the expected group/element with the expected value. For the MPPS datasets it should also assert that the empty type-2 attributes are present with zero length. Comparing the serialized datasets against ones produced before the refactor would pin down that nothing on the wire changes.